Setting a neutral language such as "de" should leave the container culture as the matching specific culture ("de-DE"), and "zh-CHS"/"zh-CHT" should give "zh-CN". Today the neutral culture is stored unchanged, so anything that formats with the container culture gets no region-specific culture.

SetContainerCulture branches on the incoming culture. For "zh-CHS" and "zh-CHT" it calls CultureInfo.CreateSpecificCulture("zh-CN"), and otherwise CreateSpecificCulture(ci.Name). In both branches the return value is thrown away, so containerCulture ends up holding the original neutral culture. The summary comment even says so, but that behaviour is a bug, not something anyone wants. The conversion is already written and is just never used.

The fix is to assign each result back to ci before it is stored. That keeps the existing branches, including the special mapping of the two legacy Chinese names to "zh-CN", but it also makes the doc comment false. The guard that decides when this branch runs sits above it, and I leave it as it is. The comment needs rewriting to say that a neutral culture becomes its specific one. A test should call SetLanguage("de") and assert that GlobalData.ContainerCulture.Name is "de-DE". That probably goes through this method, which I still need to confirm.